The list and single-item lookups for internal guests each build their own copy of the InternalGuestModel mapping from the database entity. The same eleven-field mapping sits in two places, so any new field or changed rule (such as how Auto is derived) must be edited twice and can silently drift. The goal is one mapping used by both paths, with unchanged output.

Right now the method that returns the ordered guest list materializes the query with ToList, projects each DbEntities.InternalGuest into an InternalGuestModel inline, and calls ToList again. GetInternalGuest, after its null check, builds the same object by hand with an identical set of assignments: AccountID, CompanyID, Deleted, Firstname, Lastname, Mail, Information, ID, Auto from User_ID.HasValue, User_ID and UniqueID. Nothing enforces that the two stay aligned.

I'll pull the projection into a private static helper that takes an IEnumerable of entities and returns a lazy IEnumerable of models. The list method passes its already materialized results and calls ToList, so the ordering and the in-memory mapping stay as they are. The single-item method wraps the entity in a one-element array and takes Single. I prefer this to a helper that maps one entity, because the list path keeps its Select shape and nothing is translated to SQL. The null check stays ahead of the call, so Single always sees exactly one element. A test should check that both methods fill every field the same way, including Auto being true only when User_ID has a value.